The touch steering code still names its field and parameter in an older style: the finger list is plain `fingerOrder`, and `RemoveFingerId` takes a plain `fingerId`. The rest of the EVDAFEN code is moving to a convention where private fields start with an underscore and parameters start with `p`. This file should follow that convention so the codebase reads the same everywhere. Steering behaviour must not change.

The class keeps a list of finger ids with the newest finger first. On `TouchPhase.Began` it removes the id and then inserts it at index 0. `RemoveFingerId` walks the list backwards and drops every match. Each frame, `d` starts at 0, and if the list is not empty the code finds the touch whose id matches the head of the list. A touch on the left half of the screen (x less than `Screen.width / 2`) sets `d` to -1, otherwise it steers right. None of that logic needs to change. Only the names are out of step with the convention other files are adopting, such as `pHeight` in `GetCoinTypeCountForHeight` and the `p`-prefixed arguments of `RoundCompleted`.

I'll rename the private list to `_fingerOrder` and the parameter to `pFingerId`. I'll leave the public `LatestTouchValue` alone, since other code or serialized data may refer to it. Because the list is private, every use sits in this class: the declaration, `RemoveFingerId`, the insert on Began, the `Count` check and the index-0 lookup. I need to catch all of them or the build fails. Locals like `i`, `d` and `touch` keep their names. No new test is needed, but I'd still check by hand that multi-touch still gives steering to the newest finger.